The Save Guide dialog doesn't save anything. A user can type a valid name of up to 25 characters and press Save, but the guide lines on the current page are never stored, and the dialog stays open. Pressing Save should store the page's guide lines as a guide under the typed name, make it available in the guide list, and close the dialog.

Right now SaveGuideViewModel has a parameterless constructor, and its Save method is empty. The validation on FriendlyName works. An empty name gives "Please enter a name for the guide." and more than 25 characters gives the too-long message, with SaveCommand disabled in both cases. So the button enables correctly and then does nothing. The view model has no access to the open project's page or guide lines, so it can't do the saving itself. I'd rather not give it the project. Instead I'll pass an Action<string> into the constructor. Save calls that action with the current name and then sends a CloseWindowMessage with itself as target. The caller in the view will pass OpenProjectViewModel.SaveGuide. That method turns the selected page's horizontal and vertical guides into lines across the page, saves a GuideModel under the name, and rebuilds the Guides overlay. Because SaveGuide uses the selected page, the dialog must not open when no page is selected. The view should show the "select a page first" message instead.

The existing test builds the view model with no arguments, so it has to change. I'll have it collect saved names into a list and register for CloseWindowMessage on Messenger.Default, unregistering in a finally block so other tests aren't affected. The test should check that the 25-character name reaches the action exactly once and that a single close message targets this view model.